The slide puzzle player test never plays the puzzle the way a person does. It dispatches the slide and complete actions straight to the store, so the real board, its pieces and drag handling are never built or touched. A broken neighbour rule or a wrong solved-position check would still pass. I want the test to scramble a real board, drag pieces with the actual input, and confirm three things: a diagonal drag does nothing, a drag onto a neighbour swaps the two pieces, and arranging every piece in its home cell wins the game.

Today the test starts the game with 3 columns and 12 rows, checks that the store reports 3 columns and 10 rows, and checks that dispatching SP_SLIDE_PIECE hides the hint. It then dispatches SP_COMPLETE_PUZZLE and expects the game to close and the player to reach page 1. The scene builder registers the slide puzzle game with nothing but its onboarding. So there is no board renderer, no piece prefab and no input manager in the scene. Everything the test covers is store bookkeeping. The swap rules and the win check that depends on piece positions are never run.

The test can only drive real input if the scene contains it. In the builder I give the slide puzzle its own setup. It adds a board renderer and an inactive piece template carrying a BoxCollider and a SlidePuzzlePieceRenderer, which goes into m_PiecePrefab. It also fills m_Recycler, sets m_Fireworks to an empty array and adds an input child with SlidePuzzleInputManager, then wraps the root in the onboarding as before. I could keep dispatching actions and assert on the store, but that is exactly the gap. Going through SlidePuzzleInputManager.OnBeginDrag and OnEndDrag with screen points from Camera.main covers the whole path from a drag to a moved piece.

For the test I use a 2×2 puzzle with a 200×200 image, so there are four pieces and every cell has a clear neighbour and a clear diagonal. I wait up to 400 frames for the onboarding to show and treat that as the sign the board has been scrambled. I let the board settle, then collect the active pieces, and there must be four. I sort their distinct positions by y and then x, which makes cells 0 and 3 diagonal and cells 0 and 1 neighbours. After each drag I run 40 frames so the slide can finish. The diagonal drag must leave the corner piece where it was, and the hint must be gone after it. The drag to the right must swap the two pieces. I drop the old assertion that asks for 12 rows and gets 10. It belongs to the store setup, not to this test.

Solving needs each piece's home cell without reading private state. I find it by moving the piece to each cell in turn and asking CheckPosition, then putting it back. This probably depends on CheckPosition comparing the current position with the piece's correct one, which I should confirm. Then I walk the cells in order and move each home piece first along x, then along y. Each drag is to an orthogonal neighbour, and in a 2×2 grid this never disturbs a cell already filled. One thing to keep in mind: if the scramble ever left the board solved, the game might close before the drags, and the test would fail in a confusing way.

The test should pin down four things. A diagonal drag does not move anything. Starting a drag hides the hint. A neighbour drag swaps both pieces. Once every piece's CheckPosition is true, the store's game state is Closed and the player moves on to page 1.